The all-towers range overlay shows or hides each tower's ring by availability, but never sizes the rings to the towers' actual ranges. Each ring should match its tower's range so that players placing towers see each tower's true reach.

Right now the update in AllTowersRangeController only calls SetActive on TowerRange, TowerArea, TowerSlow and TowerLaser, using the availability flags from the controller. A SetTowerRange(Transform, float, bool) helper already exists in the class, taking a transform, a range and an availability flag. It is never used on this path, so every ring keeps whatever scale it was authored with. The simplest fix is to call that helper for each of the four indicators, passing the matching stats' Range and the same availability flag. Writing separate scaling code would duplicate it.

The test must now give the component stats, or reading Range will fail. I'll give the ranged tower a range of 5.38 and the others 2.69, which the helper should probably turn into scale 2 and 1. I need to check what the helper does with the availability flag when a tower is not available. The test should pin TowerRange's localScale.x to 2 within three decimals, while the existing checks for which rings are active still hold.